In the start page shortcut list, the local variable holding the expanded gesture is called `portGesture`. That name says nothing about what the value is: the gesture text after any Ctrl prefix has been applied. Give it a name that says what it holds so the loop reads clearly, with no change in behavior.

For each shortcut row, the loop in `StartPageShortcuts` expands the gesture. A null gesture stays null. A gesture longer than one character, such as "F1" or "F5", is kept as it is. A single character gets the localized `{ctrl} + ` prefix. The result is checked against `available` and passed into `StartPageShortcutRow`. The variable is named `portGesture`, and it is unclear what "port" means here. Since the value, unless null, is the complete gesture string that the user sees and that the availability set is keyed by, `fullGesture` describes it better.

This is only a local rename. The ternary, the null check before `Contains`, and the constructor arguments all stay as they are. The variable's three uses all sit in this loop, so nothing outside the method needs to change. Existing tests of the row list should still pass without edits: they should show a null gesture marked unavailable, and a single-letter gesture prefixed with Ctrl and matched against the available set.